Configuring a test through the API fails when a trace in the request has no Id. Today such a trace makes ConfigureTest blow up instead of being set up. A trace that carries only its settings, such as a measurement type, and no Id should be treated as an ordinary API trace and configured. Reading the test back should then return that measurement type.

In the loops over modeViewModel.Channels[0].Traces, each slot decides whether it is an unassigned API trace by calling test.Traces[i].Id.StartsWith("Tr"), and the second loop does the same with outIter. When a client sends a trace without an Id, Id is null, so the call throws. That probably surfaces as a configuration failure and not as a trace being configured. Only entries whose Id starts with "Tr" count as API traces. Any other Id, or a slot past the end of the incoming list, is reset to defaults and keeps its position index. I want a missing Id to count as an API trace, the same as a "Tr" Id. It should not be reset like a foreign Id.

The smallest fix is a null-conditional with a default: Id?.StartsWith("Tr") ?? true. With that, a null Id counts as "Tr". Both places have to change the same way, or the two loops will disagree about the same slot. Handling for IsValid being false and for a missing Traces list stays as it is. A test should create a test with one trace that has no Id and only MeasurementType ReturnLoss. It should check that ConfigureTest returns success and that GetTests reads ReturnLoss back on the first trace.